Swipe rows in the free-item list get stuck. After a row snaps back to its rest position immediately, later recover animations sometimes never run and the group can stay locked against further operations. Separately, in horizontal mode the slide offset is clamped from the wrong transform's position, so the row jumps. Rows should reset cleanly and stay interactive.

BackToOriginalPosImmediately currently starts RecoverAnimation(0) just to get the coroutine's first step. As its own comment admits, when the row is more than 10 units out that step sets recovering, and the flag stays true after StopAllCoroutines. Any later recover animation sees recovering still true and exits at once, so the row never animates back. The method also resets dealing but never re-enables group.CanOperate, so if the reset happens mid-drag the group probably stays locked. I'll replace the coroutine kick with StopAllCoroutines plus an explicit recovering = false, then set the position directly as it already does. I'll also set group.CanOperate = true alongside dealing = false. That is more predictable than relying on a coroutine's first iteration.

In the horizontal clamp branch the y value comes from tran.anchoredPosition.y + hight rather than slidetran's own y. That offsets the slider by hight and ties it to the wrong transform. It should clamp slidetran's current y within the same bounds, from -hight up to slidetran.rect.width. A test should check that after an immediate reset, a later recover animation still runs and the group accepts input again.